The Nanobot hero cannot fight when it is built from code. Nothing gives it its firebolt, so it never shoots its enemies down. Plain-built units need a way to get parts like this that the generic build cannot work out for itself. Until then, Nanobot levels cannot run as intended.

Today BuildPlain creates an inactive GameObject named after the unit. It fills its fields and, for singletons only, fills its parts. Then it activates the object. That works when every part can be inferred from the type. The Nanobot, though, needs a child firebolt with a projectile sprite and animator under it, and nothing generic can guess that shape. So the hero wakes up without the firebolt it shoots through. Patching it after BuildPlain returns would be too late, because activating the object already runs its wake-up logic. I will add an optional Action<Component> callback that runs while the object is still inactive, after FillFields and FillParts. It defaults to null, so existing callers keep working unchanged.

The unit factory passes a callback that returns early for anything that is not a Nanobot, and builds the firebolt hierarchy for the Nanobot. A test should load the Nanobot level and spawn an enemy. It should then assert that the hero is a Nanobot, that the enemy ends up Dead within a bounded run, and that no engine exceptions occur.